The diagram shape library still carries the old "Torlafen" prefix on its public types: TorlafenDiagramPolygonShape, TorlafenDiagramLineShape, TorlafenDPoint, TorlafenDRect and the rest. Those types now need the "Alfa" prefix instead, for example AlfaDiagramPolygonShape, AlfaDPoint and AlfaDRect. Callers would then use one consistent set of names. Today half-renamed code can't build against the library, and mixing the two prefixes makes the API confusing. The polygon shape must behave exactly as before: hit-testing, drawing, per-edge bounding rectangles and line intersection should not change.

The polygon shape is a thin subclass of the line shape. It treats its point list as a closed ring. With fewer than three vertices, Contains, IsBorderPoint and Touches defer to the polyline behaviour in the base class. Otherwise the point Contains calls the static GetPointPosition on the object-shape class and accepts anything not Out. The rectangle Contains runs the same test on only the four corners. UpdateRectangles builds one rectangle per edge, including the closing edge back to vertex zero. GetIntersectionPoint walks all n edges with one temporary segment that borrows the polygon's penAttr. None of this logic needs to move. What has to change is every type name that begins with Torlafen.

The base types are being renamed together, so this file has to follow. That includes the line shape, the object shape, the draw state, the point, rect and rect-array types, and the line-segment shape. As it stands, it names TorlafenDiagramLineShape as its base, TorlafenDiagramDrawState in a constructor, and TorlafenDPoint in casts. It would simply stop compiling once those types become AlfaDiagramLineShape, AlfaDiagramDrawState and AlfaDPoint. The namespace QuanoLix stays as it is.

I could keep the old names alive with using-aliases or thin Torlafen subclasses pointing at the new types. I'd rather not. The whole family is renamed in one step, so an alias layer would only leave two spellings for every type and blur which one is canonical. A plain rename of the class, its three constructors and the Clone factory, plus every referenced type, is mechanical and leaves behaviour untouched.

The easy places to miss are not in signatures. Each access to points[i] is cast, as in (TorlafenDPoint)points[i], in the two drawing paths, in UpdateRectangles and in the intersection loop. Every one of those casts needs the new name. So do the static references: the Empty fields on the point and rect types, and GetPointPosition on the object-shape class. The local in Clone must also construct the renamed polygon type, or it would hand back the wrong class. The Russian comments and the explanatory English comments carry no type names that affect compilation, so I leave them as they are.

Beyond this file, the sibling types have to be renamed consistently. That covers the polygonal node shape, where the TorlafenEdgeDirection field and its Left default move to AlfaEdgeDirection, and the node shape with its ITorlafenDiagramNode interface. Files importing TorlafenInterface need AlfaInterface. I still need to check whether any type name ends up in persisted data, such as JSON, XML or the buffer format, or in reflection-based lookups. Renaming a class could break loading of existing diagrams there, even though the polygonal type string comes from a ShortName constant rather than the class name.

For tests, the first guard is that the solution builds with no Torlafen-prefixed identifiers left in code. Behaviour tests should then confirm nothing shifted. Contains on a two-point polygon should match the line-shape result. A point inside a triangle should be contained and one outside should not. The rectangle Contains should still accept a rectangle whose four corners lie inside. UpdateRectangles should yield one rectangle per vertex. GetIntersectionPoint should still find the nearest crossing with a segment. Clone should return an AlfaDiagramPolygonShape with equal points. Round-tripping a saved diagram would catch any serialization dependence on the old names.